Several identifiers in the client are misspelled, which makes the code harder to search and read. The rating display helper is spelled "Ratig". The kit server service methods and their model wrappers say "Aysnc". The child and main window commands say "VeiwModel". In the kit control view model, the backing field of the complex rating looks like "complex" but does not match a search for that word, probably because its first letter is a lookalike non-Latin character. All of these should be spelled correctly and consistently. The application's behaviour, displayed text and status messages must stay exactly the same.

In this view model, every rating string is produced by a static call to RatigHelper.ToDisplay. That covers the field initialisers for _rating, _remoteRating, _dbRating and _recRating, the assignments in the update path from the incoming object, and the three branches that compute ComplexRating. The ComplexRating property is backed by a field written as _сomplexRating. It reads as "complex", but it does not match the correctly spelled _complexRating. The most likely reason is that its first letter is a Cyrillic "с" rather than a Latin "c". That is easy to miss in a file that also holds Russian message strings. The result is a field nobody can find by typing its name, and a typed reference would quietly fail to compile.

The cause is plain misspelling, and it has spread. The helper class itself is declared as RatigHelper, and the doc comment on RatingConverter repeats that name. Beyond the rating helper, KitServerService spells its paging methods GetSolutionsAysnc and GetSaved...Aysnc, and the model forwards to those names. The window commands use _childWindowVeiwModel and _windowVeiwModel for the fields, and childWindowVeiwModel and windowVeiwModel for the constructor parameters. I want to fix all of these in one pass, so that searching for the correct words finds every use.

For the helper, I rename the class itself and update every caller, rather than adding a correctly named alias next to the old one. Keeping both would leave two names for the same thing, and the misspelled one would keep being copied. ToDisplay is declared as an extension method on eRating, so call sites written as rating.ToDisplay() are not affected by the class name at all. Only the explicit RatigHelper.ToDisplay(...) calls need to change, and this file uses that form throughout, so each of them becomes RatingHelper.ToDisplay. The renamed class is still public and static, so code in other places that names it directly will need the new name. XAML or other resources that might refer to the class by name still need a look. For the field, I retype the name by hand with Latin letters, in the declaration and in the getter, the equality check, the RaiseAndSetIfChanged call and the status message interpolation.

The field is private, so the rename cannot affect bindings. XAML binds to the ComplexRating property, whose name is already correct and does not change. The Russian message "Изменение оценки комплекса на" and the time prefix stay exactly the same. The Async renames are on internal methods, so callers are limited to the same assembly. The command renames touch only protected fields and constructor parameters. Anything that passes those parameters by name, or subclasses that read the protected fields, would need updating, and that is worth checking.

The complex rating logic itself must come through unchanged. When both the local and remote ratings are Alarm, ComplexRating shows the Alarm display text. When exactly one of them is Alarm, it shows Warn. Otherwise it shows Norm. The comment above that logic notes that the Idle side was already mapped to NotAnalised, and that mapping is not touched. The initial values still come from eRating.Undef for the ratings and eState.Off for the states.

The main check is that the project builds with no remaining references to the old spellings. A search for "Ratig", "Aysnc" and "Veiw" should come back empty. I would also like a test that fixes the ComplexRating combinations I listed against the helper's display strings, and that checks the status message produced when ComplexRating changes. Then a later edit to the helper or the field cannot silently change what the user sees.